Reading an inventory transfer by document number breaks whenever the transfer's DocNum differs from its DocEntry. A non-"ITR" number is treated as the DocEntry itself, so the wrong transfer, or none, comes back. Callers pass the DocNum users see, and it should resolve to the correct transfer.

Today GetWithDocumentNumber handles two cases. Numbers starting with "ITR" go through the configuration table to produce a DocEntry. Every other value goes straight to GetWhitDocEntry as though it were the DocEntry. That only works while DocNum and DocEntry happen to match, and on a real company they drift apart because of numbering series and cancelled drafts. I'll look up the transfer by DocNum and pass the resulting DocEntry to GetWhitDocEntry, through a helper, GetDocEntryForDocNum. I'm keeping the "ITR" branch and GetWhitDocEntry as they are. I'm not redefining the parameter as a DocEntry, because callers mean the visible document number. The comment needs updating to say the value is the DocNum.

Open questions are what the helper does for a DocNum that matches no transfer, and whether DocNum is unique across series. Both need a look. The test should force DocNum to differ from DocEntry, for example by setting DocNum 69101 on DocEntry 69001. It should then request by the DocNum and confirm the bin allocation on the lines still comes out right.